The player prefab can walk and turn, but it cannot fight. Attack and defence input reach the controls and then go nowhere. There is no sword or shield, no blocking, and no hit reactions. The character makes no sounds and shows no impact effects. There is also nothing to fight: no character body that an opponent could share.

I want the prefab to swing a chained sword attack and do a shield bash. It should raise and hold its shield, and take blocked hits with a slide. It should play footsteps and impact sounds and show blood, block and shield effects.

The same fighting body, without the player's controls, should be available to build an enemy. That lets a combat scene exercise the whole loop: attacks, hits, death and cleanup.

Right now `Build` makes one root with `CharacterRoot`, `CharacterEvents`, a `Combatant` tagged as the friendly Artemisia, `CharacterStatus`, navigation, a `CharacterController` mover, `SurfaceTagChecker` and movement animation. Under it are a Controls child and an Actions child. Controls already holds `AttackControl` and `DefenceControl`. Actions has only `A_Walk` and `A_Rotate`. The state machine's order lists just `BM_Walk`. The model has idle, walk and run clips and a trigger capsule with a `CombatDamageCollider`. So the attack and defence controls are dead ends: no state reads them, no weapon exists, and the hurt collider has no modifiers.

The first decision is where to split. An enemy needs everything below the controls: status, combatant, mover, model, hurt collider, sounds and impact effects. It does not need the input or the states. So I pull that part into a public method taking a name, faction and entity type, and it returns an unpublished GameObject. Callers then add their own parts and call `Host.MakePrefab`. The player's `Build` calls it with faction 0 and `FRIENDLY`, then looks up the Model and HurtCollider by path. The combat scene's enemy calls it with faction 1 and `ENEMY`, then adds `CleanUpAfterDeath`. The subtype is no longer set on the entity.

The body also gains what both fighters need. `CharacterSoundEffects` gets named sets for impact, block, shield_impact and footstep. `CharacterImpactSounds` gets melee and shield sets. Footstep sounds are keyed to the surface checker, and walk and run clips fire `TriggerFootStep` at 0 and 0.5 through an `AnimationEventsDistributor`. The body also gets an ImpactPoint and `CharacterImpactEffects` with three small effect prefabs that log where they spawn. I add a Mesh renderer with its own material so the fade after death has something to dim.

For the player, state order carries the priorities. Block-hit comes first, then the shield bash on Attack2, then the sword chain on Attack1, then holding the block, then walking. A hit on a raised shield therefore interrupts everything, and an attack wins over holding block.

Each attack is a `PlayerAttackManager` with managed attack and tail actions and one description per clip. Attack clips and tails go on layer 1, so `CombatLog` can see them above the movement layer. `block_hit` goes on layer 2 to override even those. The sword and shield are `CombatAttackCollider`s with capsule adders, each restricted to its own state. `SetLethal` and `SetUnlethal` go to the whole weapons object, and a collider distributor picks by name. `SetHitDir` goes only to the sword, since the bash has no direction.

Several needed fields are private or internal. These are `AnimationProperties.entries`, the distributor's `weaponColliderMappings` and its nested `ColliderMapper` type. I reach them by reflection instead of widening the game's types. That keeps the builder's knowledge in one place, at the cost of breaking loudly if a name changes.

Blocking also touches the hurt collider. It gets a `BlockModifier` that zeroes blockable damage while `A_Block` is up. The player also needs `BlockInfo` and camera shake on block.

Alongside this, several stubs must work. `CharacterSoundEffects` now plays real sets, stays silent after a death sound, and ignores unknown names. `A_Slide` moves over time through the navigation entity, and a new slide replaces the one under way. `FadeOutObject` fades a private material copy and then disables the renderer. `BM_Attack` and `BM_Block` are new.

The combat scene is the test. It should log the player's layer-1 clips starting and the sword going lethal. It should log the enemy being hit for melee damage with its health dropping to death. It should log blood and impact sounds at the right place. Then it should show the enemy's hurt collider off, its alpha falling, and finally "enemy cleaned up".